MissionEventAreaChipDataView.Init declares topApiData as an optional parameter that defaults to null. Init reads its eventId right away, so omitting it crashes with a null reference. The method's signature should make clear that this data is required.

Right now Init takes topApiData with a default of null. It stores the value and then immediately reads this.topApiData.eventId. The existing comment says InitSetMapPicture also dereferences it. So the default value is a trap: any call that leans on it fails at the first line that reads eventId. The comment even admits the overload "needs it," which contradicts the signature. The fix is to make topApiData a required parameter so the compiler catches a missing argument, and to reword the comment to match.

I could add a null guard instead, but eventId and the map picture both depend on this data, and there is no sensible fallback. Failing at compile time is the better outcome. Before I change the signature, I still need to check that every caller already passes a third argument. Any caller that relies on the default has to be updated. A null passed explicitly would still crash, but that is outside what this change addresses.